When StandbyTemperature is set twice in quick succession and the first background device write fails, the rollback from that failure can overwrite the newer value. The UI then shows an old temperature the user did not choose. A newer set should survive an older write's failure.

The StandbyTemperature setter stores the new value in _standbyTemperature and raises the change notification at once. It then sends the command to the instrument on a background task. If SendCommand's Result is not Success, it puts previousValue back and notifies again. The comment already admits the problem: a later set made before the first write finishes can be overwritten by that restore. So a failed stale write clobbers the newer field value and UI state.

The smallest fix is to restore only when _standbyTemperature still equals the value this task tried to write. If a newer set has already replaced it, the failed older write leaves it alone, and the comment gets updated to match. Serializing writes or cancelling earlier tasks would be heavier than this setter needs. One edge case remains: a second set of the same value, where an older failure would still roll back. The field is also read across threads without a lock, which probably still needs a look. A test should pin down that with two overlapping sets and the first failing, the property ends at the second value. A single failed set should still revert and raise the change notification.